On the retirement calculation screens, entering the allowance proportion makes the post-transition total come out too high. The allowance is added to the pre-transition temporary total instead of to the monthly pension. For example, a pension of 2000, a total of 2500 and 70% should give 2350, not 2850. Every screen variant should agree.

The check only fires when the pension is below the temporary total from S_TempTransitionSum. The allowance in S_TransitionCalMoney comes from their difference, rounded to whole units. But S_TransitionSum is then set to S_TempTransitionSum plus that allowance. That counts the gap twice: the whole total, plus a share of the amount by which it exceeds the pension. The rule wants the pension plus the allowance. So I base the sum on S_AnnuitiesSum instead, parsed from its text box. I don't reuse tempAnnuitiesSum, because it is unclear whether that local still holds the pension by the time it is used. The worked comment needs its example corrected to 2000 + 350 = 2350. When the pension is not below the total, neither field changes.

The same wrong formula sits in the sibling screens, so I fix each one and its comment to use its own pension value. A theory test should cover MainInfo31, AllPay, ForSN, ForZY and ForZZ. It should set the pension to 2000, the base to 2000, the each-allowance to 500 (probably giving a temporary total of 2500) and the proportion to 70. Then it should fire S_AllowanceProportion_TextChanged and expect "350" and "2350".